The Oathfall tests still carry their own stop-gap start-up code from before the shared start-up helper was merged. They load the Pantheon plug-in assembly by name and read the BepInEx log file directly, rather than going through the shared helper. The stage test is also weak. When Oathfall should not be forced, it only checks that the next stage is not Oathfall. That passes even when the run picks no stage at all, because the packaged game offers no native stage. The tests should use the shared helpers and prove that a native stage is actually chosen.

Right now `StartGame` hand-builds the start-up: it runs the Chainloader, adds `OathfallPlugin` to a host object, calls `ProvideNativeAssets` and then `RoR2Application.LoadGame`. The header comment says these lines are temporary until the shared `Game.cs` helper lands. The version-mismatch test also has its own copies of two things: it loads Pantheon with `Assembly.Load("Zenlelin")` and reads `LogOutput.log` under `Paths.BepInExRootPath`. Now that `Zenlelin.Tests.Game` provides `Plugin` and `Log`, I want the mismatch test to use those. That way the assembly it loads and the log it reads match every other suite.

I still keep `StartGame`'s own start lines instead of switching to `Game.Start`. The plug-in has to be added, and native assets provided, after the Chainloader runs and before the game loads, and `Game.Start` has no place for that. So the comment changes to explain why the lines stay, instead of promising they will be removed.

The real gap is in the forced-stage theory. It asserts `forced == (run.nextStageScene == OathfallPlugin.Scene)`. In the non-forced case, a null `nextStageScene` satisfies that just as well as a real stage. With no native stage registered, nothing shows that the run picks a normal stage when Oathfall stays out. I register `Zenlelin.Tests.Vanilla.Stage()` through `R2API.ContentAddition.AddSceneDef` before `LoadGame`, so the content exists when the run starts. The assertion then compares `cachedName` against either `OathfallPlugin.SceneName` or "teststage". I should confirm that the vanilla stage's cached name really is "teststage". If `nextStageScene` comes back null, reading `cachedName` throws, so the test fails rather than passing quietly, which is what I want.

The extra scene should not disturb the mismatch test. That test only asserts that Oathfall's scene is absent from `HostContent.sceneDefs`, and it does not appear to go through `StartGame`. The `StartRun` comment should mention that the run now has a native first stage to pick. After the change, the forced rows should name Oathfall and the rest should name the native stage.